Three things in the scripted game console fall short. When a joining game's host quits, the client game goes back to the main menu, but the console keeps waiting for input as if still in a world. The session should end as "quit" ends it, say that the host is gone, and save the player's history. "wheel" does not let the game see the turn within the command, so the camera never zooms; it should, and should say how far the camera is. "show" lists entries that a scrolled list's frame hides, which misleads scripts.

Today `Next` loops on `lines.TryTake`, and while no line is there it runs a frame and prints `world.News()`. It stops only when a line arrives or the input stream completes. Nothing in the loop looks at whether the game is still in a networked world. When the host goes away, the client game logs out on its own, but the console keeps idling and the script never learns of it. I'll make the loop run only while `world.Net` holds. Once that fails, it flushes the news, prints that the host is gone and the player is back at the main menu, and returns null. The end-of-input path already returns null, so the quit handling probably runs for the lost host too: leaving the world, saving the combat history, and printing "Left the world.". I still need to check that `world.Net` is true in every session where `Next` is called, including hosting or a lone game. If it is not, the loop would end those sessions at once.

One consequence is accepted on purpose. If a line is waiting just as the host drops, the net check comes first, so that line is never run. That is right, because no command can run in a world that is gone.

`Wheel` has two faults. With a label, it hands the delta to the element's scroll handler and returns, so `Input.mouseScrollDelta` is never set and the game never sees the turn. Without a label, it sets the delta but returns without a frame passing, so whatever reads it, the camera's zoom above all, only acts at some later idle frame. The script cannot observe the effect from the command's own output. The fix is to set the delta in both cases and then wait one frame with `world.Wait(Time.deltaTime)`, so the game reads the wheel during the command. After that frame, `Wheel` reports `GameCamera.m_distance`, falling back to 0 when there is no camera, for example at the menu. To do this, `Wheel` now needs the world, so its call site changes as well.

For the labelled case, `Shown.Scroll` has to behave like a real pointer. It should rest the pointer on the element, which means `Hover` now sets `Input.mousePosition` to the element's middle. It should also tell the element's scroll handler only if it has one, instead of throwing "does not scroll". That way, wheeling over a non-scrolling element still reaches the game.

For "show", `Shown.Texts` currently prints every active text under the canvases, including list entries scrolled outside a viewport. I'll skip texts whose middle lies outside any `RectMask2D` above them. Checking the middle rather than requiring the whole rectangle to fit means half-visible rows still count as shown. The help text for "show" and "wheel" should say what each now does.

Tests should pin down the following. A client whose host quits prints "The host is gone", then reaches "Left the world." without a typed quit, keeps its history file, and logs no exception. Beyond that, a wheel turn should change the reported camera distance, and "show" on a scrolled list should omit the rows outside its frame.